Listing network adapters and their IP addresses breaks when the program runs as a 64-bit process. Walking the native adapter list, or an adapter's extra addresses, can fail once a pointer no longer fits in 32 bits. Enumeration should work the same in 32-bit and 64-bit processes, so every adapter and every address is reported whatever the bitness.

The module reads the native adapter list by following NextPointer until it reaches a zero pointer. It does this in three loops: two over adapters via IPHelperWrapper.CopyMemoryIPAdapterInfoP, and one over the IPAddressList entries via CopyMemoryIPAddrString. Each loop tests `nextPointer.ToInt32 <> 0`. In a 64-bit process IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Native heap addresses above that range are ordinary there, so the walk can stop with an exception partway through the list.

The test only needs to ask whether the pointer is null. Comparing against IntPtr.Zero does exactly that at any width. Switching to ToInt64 would also work, but it keeps an integer conversion where none is needed, so I'll compare with IntPtr.Zero in all three loops. Whatever ends the loops is unchanged: a zero NextPointer still means the end of the list. Other `ToInt32` uses on native pointers elsewhere in the project probably need the same look. A test should run as a 64-bit process and check that enumeration completes without exceptions and returns every adapter and every IP address, including adapters with more than one address.